Three enumerable and dictionary helpers misbehave at their edges. ForItemWithKey runs the action with a default value when the key is absent from a dictionary of value types. SelectWithPrevious throws on an empty source instead of yielding a single default. BatchBy never finishes when the batch size is zero or negative. Each should handle these inputs quietly and predictably.

ForItemWithKey reads the value through ItemWithKeyOrDefault and only bails out when the item is null. For value types, a missing key gives back something like 0, which is never null, so the action runs for a key that isn't there. I keep the null check, since a stored null still skips the action, and I also require source?.ContainsKey(key) to be true. That covers value types without changing the reference-type behaviour, and the comment should say "stored null" rather than "default value". In SelectWithPrevious, the guard already yields one default when Skip(1) is empty, which includes the empty case. The trouble is that the following First() then throws. FirstOrDefault lets the empty case match the single-item case, and the loop over Skip(1) yields nothing after it. A null source still probably fails at that call, which I'm not trying to change here.

In BatchBy, Take(batchSize) with a non-positive size takes nothing, so the remainder never shrinks while source.IsAny() stays true, and the loop spins forever. Checking batchSize > 0 in the loop condition skips the loop and probably returns the empty result. Tests should cover these cases. ForItemWithKey on an int dictionary should return false for a missing key and skip the action. SelectWithPrevious should yield exactly one default for both an empty and a single-item source. BatchBy should return promptly for sizes 0 and -1 on a non-empty source.